A remote player's copy does not reliably show up where its owner actually is. When a player joins, the copy made on the other client should sit exactly where the owner spawned, not at the origin or somewhere else until the owner starts moving. In the lobby, a player close by is also updated too rarely: a copy lags behind for seconds after its owner walks. Players 20 m away or more may still be refreshed only every 4 s, but nearby players should be sent often, so a copy closely tracks its owner within a short time. This matters because lobby movement looks broken to other players.

The sync test currently builds player 2's copy at Vector3.zero and steps twice before taking the local player's start position, so it never checks where a freshly spawned copy sits. Its Relay helper clears the raised events, steps the engine, and then forwards only code 9 events raised during that step to the copy, always redelivered as code 9. Anything raised before the first Relay call, or any snap (code 12), is lost. After walking, the test has to relay 250 frames because a near player is sent to only every 4 s in the lobby.

The test should cover two behaviours. First, the copy should stay where its owner spawned. I spawn it at the local player's real start position and expect the local client to send its position a frame after spawn. I then relay two frames and assert the copy is exactly at start. Second, a near player should be sent to often, while one 20 m away or more still gets the 4 s lobby interval. With that, 50 relayed frames after the walk should be enough to bring the copy within 0.05 of the local player. The sending side probably needs its own changes, and those still need a look.

Relay has to change so it passes on whatever the local client actually raises. I forward both code 9 and code 12 and keep each event's own code rather than hardcoding 9. I also move forwarding ahead of clear-and-step. That way, events already queued when Relay starts are delivered too, including any raised around the spawn. The cost is that events from the last step of one Relay call arrive at the start of the next call. That is fine here, because the calls run back to back. I could keep the old order and add a second pass before it, but forwarding first is simpler.

The rest of the test must still hold. A snap from anyone but the copy's owner is ignored, and the owner's own snap places the copy at once. The owner is kept above the level. Relaying code 12 now means spawn-time snaps arrive as player 2's events. Whatever else the test asserts about snaps should still agree with that.